The two-file upload test only checks that the files arrive and that each one fires its completion callback. Nothing covers what the uploader shows the user along the way. That includes the progress message with sizes, speed and time left, the final "upload finished" text, and the manager's total and uploaded byte counts. A regression in any of these would go unnoticed.

Right now the test clicks a 20 KB-plus file and a small one, waits until everything has completed, and then compares the stored bytes and the onCompleted calls. The uploader's Message and the manager's TotalLength and TotalUploaded are never read. I want the test to pin down the user-facing progress text and the aggregate counters.

The progress text is transient, so asserting it after completion is not enough. I take the first uploader from UploaderManager.Uploaders and extend the wait predicate. While it runs, the predicate keeps the last Message that starts with "上传中", and it only finishes once such a message has been seen and allCompleted is true. That value gets checked against a regex with numbers that are allowed to vary. The regex keeps the exact spacing, the 20.1KB total, the KB or M per second units and the seconds remaining. The final message has to be "上传完毕\t20.1KB". Both totals should equal 20*1024+200, which is the big file plus 100 bytes for the small one. I'm probably relying on Uploaders.Values.First() being the big file because it is added first; that ordering still needs a look.